Output captured from repair tools still shows every intermediate progress-bar state (such as a 10% frame followed by the 100% frame) on separate lines. Only the final state of each progress line should remain, so the recorded output stays readable.

Today the runner captures stdout and stderr through OutputDataReceived and ErrorDataReceived and appends each event's line to a StringBuilder. Those line events also split at a bare carriage return. A progress sequence like "[==10%  ]\r[=====100%=====]" therefore arrives as two separate lines, and the \r is lost before CleanOutput sees the text. CleanOutput can collapse carriage-return overwrites, as its existing test shows, but it never gets the chance. Changing CleanOutput cannot fix this, because the information is already gone. The raw text has to be captured instead.

I will start StandardOutput.ReadToEndAsync and StandardError.ReadToEndAsync before WaitForExit, so neither pipe fills up and blocks. Then I will take their results. Today every captured line ends with AppendLine's newline, so the two streams come out separated. With whole-stream reads, stdout may not end in a newline, so I join the two with Environment.NewLine. Trailing blanks are probably trimmed by CleanOutput, but that still needs a look. The test should run cat, or cmd's type on Windows, over a file containing a progress overwrite followed by "Done". It should assert that the output is exactly the 100% frame, a newline, and "Done".